The service-control button in the admin form is called "Resume" in the code. It does not resume a paused service. Its click handler is `Start`, and the status logic enables it when the service is Stopped as well as when it is Paused. Anyone reading or maintaining the form has to work out that the Resume button is really the Start button, and the comment describing the button states repeats the same wrong idea. The button's name and the comments should describe what it does, which is start the service. Nothing the user sees or how the button behaves should change.

The service tab has three control buttons. The one in question is the field `buttonResumeService`. It is created in the designer section, added to `tabPageService.Controls`, placed at (361, 26) with TabIndex 3, and its Click is wired to `this.Start`. The status refresh method switches on `serverServiceController.Status`. It enables this button for Paused and Stopped, disables it for Running and for every pending state, and `DisableServiceControl` turns it off along with Stop and Restart. The comment above the switch says "Resume is offered for Paused and Stopped".

The name is the problem. The handler is `Start` and the button is enabled when the service is Stopped, where resume makes no sense. So "Resume" misdescribes what the control is for. That misleads anyone editing the state table, who might, for example, think Stopped should disable it.

I plan a straight rename of the field to `buttonStartService` and a change to the comment wording so it says Start. The other option the code hints at would be a separate Resume button for Paused that calls Continue. That would change behaviour and UI layout. The request here is clarity, not new functionality, so I'm not doing that. The enable/disable matrix stays exactly as it is.

The displayed text and the control's runtime Name both come from `StringTable.GetString` with fixed ids (1084313539 and 1084313565). I keep those calls and ids unchanged. I can't interpret the table contents, so I won't assume what they say or edit them. That means the caption users see doesn't change with this work. Location, Size, TabIndex and UseVisualStyleBackColor also stay the same.

Every reference has to move with the rename. That covers the field declaration, the construction, the Controls.Add call, the designer property block and its comment header, the four switch cases that set Enabled, and `DisableServiceControl`. A missed reference won't compile, so the build itself catches stragglers. It's still worth a search across the project for `buttonResumeService` in case any other partial of `MainForm` or any resource mentions it. Whether a .resx keyed by the field name exists still needs a look. The Name property comes from the string table rather than from the field name, so any runtime lookup by control Name is probably unaffected.

For testing, the important thing is that nothing observable changes. For each `ServiceControllerStatus` value, the start button's Enabled state should match what it was before. It should be enabled for Paused and Stopped and disabled for Running and for the StartPending, StopPending, ContinuePending and PausePending cases. `DisableServiceControl` should still disable all three buttons. Clicking the button should still invoke `Start`.